The title screen still shows the old "rookfall" name, both on the swaying logo and in the credits text. The game should stop showing that name to players. The title should read as a generic rook puzzle, and credits should only describe the game as a tile-and-rook puzzle.

The title scene builds the logo with Label("Logo", canvas, "rookfall") and gives it a SinThis sway. The credits slide shows "rookfall, a tile-and-rook puzzle". I want the logo to read "rook puzzle". In the credits I want to drop the name and keep only "a tile-and-rook puzzle". Nothing else in the scene setup needs to change: the sway period and angle, the rook, the credits panel and the button wiring all stay as they are.

The name also appears elsewhere. The tests check for a "rookfall.save" file by its literal path, so the save file name probably changes too. I'll loosen those tests so they don't hard-code any file name. They should assert that exactly one file sits in the save folder. The refusal test should first call SaveDataLoad so the file exists, then overwrite that file with data of the wrong type. I still need to check the save-data code and anything else that spells out the old name.